In the inventory drawing code of GameUIEx, the per-line array of heights has a singular name that reads almost exactly like the `LineHeight` constant used to seed each line's height. The two are easy to confuse when reading or editing the layout and scrolling logic. The array should be renamed so that it plainly reads as a collection, with no change in behavior.

The method builds two arrays sized to `inventory.Count()`: `lineOffsets` and a per-item height array that is currently called `lineHeight`. Each entry starts from the `LineHeight` value and may grow inside the loop. The array is then read in several places. It is summed from `firstItem` to work out `numItemsOnPage` against `baseArea.yMax - cy`. It is summed from each candidate index in the backward search that stops when the total exceeds the available space. It supplies `h` for each `selectionRect`. It advances `cy` after each drawn row. Because `lineHeight` and `LineHeight` differ only by case, a stray edit could read the constant where a row's actual height is needed, and the compiler would not catch it. The name also sits awkwardly beside the plural `lineOffsets`.

I'm renaming the local to `lineHeights`. That fits `lineOffsets` and clearly separates the array from the scalar constant. Renaming the constant instead would touch a class member that other code probably uses, so I'm not doing that. The array is a local, so every use of it is inside this method: the declaration, the assignment in the height loop, the two summing loops, `h`, and the `cy` increment. All of them have to change together, or the method won't compile. Nothing outside the method needs updating. Layout and scrolling should behave exactly as before, which is the thing to confirm.